The teardown in the asset bundle manager breaks or leaves work behind. Any loaded entry whose bundle is already null makes the unload step fail. Loads still in flight when teardown runs are never cleaned up. Teardown should finish cleanly and release everything, including pending loads.

Right now the teardown loop goes through _loadedAssetBundles. For each entry it zeroes referencesCount and calls abInfo.assetBundle.Unload(true) without any check, then nulls the bundle and the slot. An entry can probably have a null assetBundle, for example if its load failed or it was already released. In that case the Unload call throws, and teardown stops partway. Separately, _inPorgressAssetBundles is never touched here. Pending operations are left behind and keep whatever they hold, and a later reinit could see stale state.

I'll guard the Unload call with a null check but still clear the fields, so every entry gets reset. After the loaded list is cleared, I'll call CleanUp() on each in-progress operation, then clear and null that collection. I need to guard for it already being null, because teardown may run twice or before init. I still need to check that CleanUp() is safe to call on operations that haven't finished. A test should cover teardown with a null bundle entry and with pending operations, and should also cover calling teardown twice.